The branch combo box on this screen does not start on the logged-in user's branch, even when the user is locked to one branch. The archive date column also shows a full date-time value instead of a plain date. The combo should open on the user's own branch so it matches the branch the query filters by, and the archive date should read as a plain year-month-day date.

Right now `cmb_branch` is bound to `Roles_Branches` with `BranchID` as its `ValueMember`. It is then given `Properties.Settings.Default.branch_id` directly, both when the form loads and in the `else` branch where the combo is disabled. The setting is probably stored as a string, while `BranchID` in the returned table is numeric. `SelectedValue` compares by value and type, so a string never matches an integer key and the selection silently fails. The fix is to convert the setting to an int before assigning it, which keeps the binding as it is. I could instead look the row up by display text or change the setting's type, but both reach further than this bug needs. The same assignment shows up on several other screens, and each one needs the same conversion. One edge case is an empty or non-numeric `branch_id`, which would now throw instead of leaving the combo unselected. That is probably acceptable because the query already feeds `branch_id` in as the branch filter.

For the date, the select returns `arch_files.file_archive_date` as a raw date, so the grid shows the time part too. I will format it in the query with `to_char(..., 'YYYY-MM-DD')` and keep the alias unchanged, so the grid column name stays the same. A test should check two things. First, once the screen opens, the combo's selected value equals the user's branch in both the enabled and the disabled paths. Second, the archive date column holds year-month-day text with no time part.